The event-source type enumeration is being brought in line with the value names the event structure nodes use, so its dynamic and front-panel members get shorter names. The DFIR builder's event-spec code still uses the old names and must keep building event specs exactly as before.

When building the event structure, the builder switches on each attached event's EventSourceType. A dynamic source becomes EventSourceKind.UserDefinedEvent and takes its DynamicEventIndex from attachedEvent.EventIndex. A front-panel source becomes UiModelRootEvent when SourceContent is a FrontPanel and ControlEvent otherwise, with EventKind set to ControlEvents. The enum members these cases name, DynamicEvent and FrontPanelEvent, are being renamed to Dynamic and FrontPanel, so this switch stops compiling. I could keep the old names as aliases in the enum instead, but then one value would have two spellings. Updating the case labels is cleaner, and nothing in the branch bodies needs to change.

The SourceModel enum is also gaining values such as DynamicApp, Static, Synchronous, SystemEvent and Undefined. It is probably the same enum, but I need to check. If it is, I have to look at how this switch treats the new values, because it has no case for them. Other callers of the old member names need the same rename. Tests should confirm that a dynamic event still yields UserDefinedEvent with the right index. They should also confirm that a front-panel event gives UiModelRootEvent for a FrontPanel source and ControlEvent for a control.